GetFileInfo only accepts paths that start with a drive root (like C:\) or a network prefix (\\) and use backslashes. A path such as /home/a.b.docx throws, even though it is a normal absolute path on Unix-like systems. Such paths should be accepted and split the same way: /home/a.b.docx should give /home/, a.b and docx. Windows paths must keep working exactly as they do now, and paths without a valid root or without an extension must still throw.

Right now GetFileInfo checks the path against a regex. The regex allows only [a-zA-Z]:\ or \\ as the root and only a backslash after each folder segment. It then splits the path at the last "." and the last "\" found by LastIndexOf. A path that starts with "/" fails the regex and throws. Even if it got through, LastIndexOf("\\") would return -1, so the folder part would come out empty and the name would include the whole directory. The fix therefore has two parts. The regex needs "/" as a third root alternative and needs to accept either separator after a segment. The split needs LastIndexOfAny over both '\' and '/', so the folder keeps its trailing separator whichever one it is. I keep the existing regex and Substring structure rather than switching to Path APIs. Those behave differently per platform and could shift the results Windows callers depend on.

Some edge cases follow from this. Mixed separators such as C:\docs/a.docx now pass and split at whichever separator comes last. A dot inside a folder name still does not affect the extension, because the split uses the last dot. Relative paths and names without an extension still throw. A second GetFileInfo in the same namespace has the same logic, so it needs the same edit, and I should probably search for any other copies. Tests should check that /home/a.b.docx gives /home/, a.b, docx; that C:\docs\a.b.docx and \\server\share\x.txt split as before; and that a relative path or an extensionless path throws.